The Member Load component's "More" menu setup and its output registration pass arguments by parameter name. Those names probably do not match the declared signatures of the helper and registration methods, which would break the build. The calls should compile with unchanged behaviour, matching how the newer components call these methods.

SetExtendableMenu currently receives insertIndex, name, generation, stopIndex, enablePlus and enableMinus by name. RegisterOutputParam gets name, nickname and description by name. If the declared parameters are named differently, each named argument is a compile error, so the component cannot build. I still need to check the actual signatures to confirm this. The newer Assemble/Extract sub-components already pass everything by position. Renaming the helper's parameters to fit these call sites would touch shared code and every other caller, so I'd rather drop the names here. The Member Imperfection component has the same calls, with stopIndex 15 and its own output names, and gets the same treatment.

With positional arguments, order is the whole contract. It must be unit, then 0, "More", 9, 25, and the two true flags. For the output it is the parameter, then name, nickname, description. The two booleans are both true, so their order is harmless, but swapping generation (9) and stopIndex (25) would silently shrink the menu. stopIndex 25 must still cover all twenty-six inputs. A test should check that the component builds, the menu is labelled "More" and reaches the last input, and the output is "Member Load" with description "RFEM Member Load".